The free-field query for a category only returns attributes that already have a value stored for that category. Attributes defined for categories (nBezugstyp 1) but never filled for this one are missing, so users cannot see or enter them. Every defined free field should be listed, empty or not.

The query starts from dbo.tAttribut and LEFT OUTER JOINs tKategorieAttribut and its language table. The filter tKategorieAttribut.kKategorie = @id, however, sits in the WHERE clause. For attributes with no row for this category the joined columns are NULL, the comparison fails, and the row is dropped. In effect the outer join behaves like an inner join, and unset free fields vanish. The fix is to move the category condition into the ON clause of the tKategorieAttribut join. Then unmatched attributes survive with NULL values, and other categories' values are still excluded. Filtering with "kKategorie = @id OR kKategorie IS NULL" would be wrong. It would drop attributes that are set only on other categories, since their joined rows carry another kKategorie rather than NULL, so such attributes would still vanish.

The order query carries the same pattern on Verkauf.tAuftragAttribut.kAuftrag and needs the identical move. The tKategorieAttributSprache join keys off kKategorieAttribut, so it follows automatically. A test should check that a category with no stored values still returns all nBezugstyp 1 non-multilingual free fields. It should also check that a value set on another category never shows up and that no attribute appears twice.